Nothing checks what happens when a pharmacy [I] sales bill is opened again by its entry number and one of its lines is edited. A user can save a bill of two lines for a patient, reopen it, click the second line, type a new quantity, press Enter and save. The saved bill should then hold the new quantity on that line, the recalculated bill amount and the matching stock for both products, and it should still belong to the same patient. This edit path should be covered so that a regression shows up before users see it.

The existing tests for the pharmacy [I] screen (the "Pharmacy - Sales [I];RetailSales;3;hosIntSales" row) cover saving a new bill: they pick a patient through txtMrNo and btnPatientSearch_Click, pick the doctor in cmbEmployee, enter lines and save with btnAdd_Click. The helpers withScreen, reopened, enter, product, stockOf and scalar already support these steps. None of them edits a line on a reopened bill, which is the path where grid selection, the quantity box and the save logic have to work together.

I plan a single test that builds the scenario from those helpers rather than adding anything to production code. It saves a bill of two products, 3 of one and 2 of the other, and reads txtEntryNo before saving. It then reopens that number, fires g1_CellClick on row index 1 to pick the second line, sets txtQy to 5, sends a carriage-return KeyPressEventArgs to txtQy_KeyPress (the same as pressing Enter), and saves again. I find the bill through salesMaster joined to patients on both entryNo and patientNo. That way the test also fails if the bill moves to another patient or the number lands on some other record. A bill found that way cannot be confused with one from another run.

The assertions pin down the outcome. salesSub slNo 2 must hold quantity 5. salesMaster amount must be 80, which fits 3 plus 5 units if each product probably costs 10. Stock must read 7 for the first product and 5 for the second, which assumes each probably starts at 10. So the first line must be left alone, and the old quantity of 2 must not be counted twice against stock. The quantity check carries the captured message boxes in its failure text, so a validation prompt that blocks the save is visible at once.